The replication recurring service in the scheduler no longer builds against the current shared scheduler types. It still refers to the old job type name for replication and to the old cron state for a recurring expression. Its `Job` and `ServiceLocator` names also no longer resolve to the intended types. Nearby services such as the timer start event and LDAP services are being moved to the renamed members too. Replication schedules need to keep working as before: same job type, same cron handling, same registration with Hangfire. Until then the scheduler project cannot be built or shipped.

The service marks its work with `JobSchedulerType.JobType.SchedulerReplication`, and that member has been renamed to `Replication`. When it converts a schedule, it checks `newCronExpression.State` against `CronExpressionState.Recurring`. The sibling timer start service now compares against `ECronState.Valid`, so I use that state here. The meaning stays the same: a valid cron expression takes the recurring branch. An invalid one does not. The runner factory now dispatches `MaintenanceTaskType.Replication` to `CRepRunner`, and this service already passes `MaintenanceTaskType.Replication` to `ExecuteRecurrentJob`. That path should therefore line up once it compiles.

The name resolution problem is subtler. The class lives in `PrireNor.Scheduler.RecurringJobs`, and a `PrireNor.Scheduler.Job` namespace exists. C# searches the enclosing namespaces before it looks at aliases at the top of the file. So a file-level `Job` alias probably loses to that namespace. I move the `Job` alias for `Prirenor.Metadata.Scheduler.Replication.Job` inside the namespace block, where it wins. I also pin `ServiceLocator` to `Prirenor.Injection.ServiceLocator` the same way, since another `ServiceLocator` is probably reachable from the imports. The `Prirenor.Interfaces.MetadataManager.Extensions` import is no longer needed, so I drop it. I could have spelled every use out with fully qualified names, but the file already reaches for aliases and the sibling files do the same.

In the branch where the start date is now or earlier, the result of `SetRecurringJob` is assigned to a local `Hangfire.Common.Job newJob`. That local is never needed, and its declared type probably no longer matches what the programmer returns. I make the plain call instead. Whatever `SetRecurringJob` returns still needs a look, in case a caller relied on it.

The build is the first check. Beyond that, a test should pin down several things. `JobInternalType` should equal `JobType.Replication`. A valid schedule should take the recurring branch and register under the expected recurring id. A past start date should lead to `SetRecurringJob` being called with `MaintenanceTaskType.Replication` and `false`.